The user repository leaves database transactions open on some exit paths and writes incomplete data. Changing a global user's password does not persist every password-related field it prepares, so the stored password type and related value can go stale. When a failure or early return happens, the transaction is not reliably finished. Also, when several users are loaded into the record set, cleared date fields (last login, SMS code time, lock date) land on the first record instead of the user's own row. Password changes and user writes need to be complete, correctly targeted and always closed out.

In ChgGlobalUserPwd the transaction starts late, only just before MainTable.Update2DB. If Update2DB fails, the method sets the error and returns false without ever calling EndTrans, so the transaction probably stays open. The update is limited to "UserPwd,PwdDate,AccessToken", yet the method probably also stages PwdType and P2 on the record. Those values never reach the database, so the hash type or companion value can disagree with the new UserPwd. The method near line 382 has the same shape: its catch returns false and nothing closes the transaction. I still need to confirm where that method opens it.

My fix is to call BeginTrans(ref rv) first in ChgGlobalUserPwd, before ClearValues and the old-password check, and to put EndTrans(rv) in a finally block in both methods. This is better than adding EndTrans before each return. Every path, including the 1129 early return, the Update2DB failure and exceptions, then ends the transaction with rv still false, which is probably a rollback. The success path sets rv true before leaving. I am assuming EndTrans with false is harmless when nothing was written; I need to check that. I also add PwdType and P2 to the Update2DB field list, still keyed on UserId.

The record-filling code uses recIdx for the non-null branches but hardcodes 0 when it writes isNull for LstLoginTime, SmsVCodeTime and LockDate. With several users, a sentinel date of 1899-12-30 clears record 0 and leaves the real row untouched. Passing recIdx fixes that. The AccessToken write at index 0 stays as it is because that path handles one record.

Tests should check:
- A password change persists PwdType and P2.
- A wrong old password and a failed update both leave no open transaction.
- Filling a second user with sentinel dates nulls only that user's row.